The public magnification helper on `InnerCellInfo` is named `ClacImageMagnification`. That is a typo for "Calc", and it makes the API awkward to find and to read. Rename it to `CalcImageMagnification` and update every caller and test so the project still builds. Scaling behaviour must not change.

`ClacImageMagnification` takes a slot size and an image size and returns a scale factor. It starts at 1.0 and computes from width when the image is too wide, otherwise from height, then corrects up to twice if the result still overflows. The only problem is the transposed letters in the name. The method is public and static, so callers reach it by name: the method in this class that gets the matrix element and then calls `CalcImagePos`, another class that works from a fitted element, and the xUnit test `ClacImageMagnification_FitsTheImageInsideTheSlot`.

I'll do a plain rename rather than keep the old name as an obsolete forwarder. The typo has no value to preserve, and any external users would probably be few. The body stays untouched. The test method name gets fixed too, and its existing InlineData cases (200×100 → 0.25, 100×200 → 0.25, 10×5 → 5 against a 50×50 slot) already pin the behaviour. While I'm in there I'll also fix the local `totalFileCounr` in the padding logic. It's another spelling slip, and renaming it is purely cosmetic. Other references still need a look before the build.